Across the client codebase, many files carry using directives for namespaces they never reference. This leftover clutter hides a file's real dependencies, produces unused-using warnings, and makes reviews noisier. The goal is to drop the unused imports while leaving behaviour and compilation exactly as they are.

The inbox view model in Nokia.Entertainment.Music.Client.ViewModels.Inbox imports Nokia.ApplicationModel, Models.Artists, Models.Releases, Views.Collection and Nokia.Music.Tasks. As far as I can tell, nothing in the file uses them anymore, probably because the code that needed them moved elsewhere. The other imports, such as Commands, Models.Image, Models.Inbox, Models.Store, Models.Tasks, PubSub and the Features and Private.Types namespaces, stay. The same cleanup applies to many other files: dependency-injection modules, user controls, store and search view models, and the library code.

I am removing the directives by hand, not through a broad "sort and remove" pass. A broad pass would reorder everything and bloat the change. Removing an import can still matter where an extension method or an ambiguous type name resolves through it. So the real check is that the solution still builds and the existing tests still pass. No new test is needed, because runtime behaviour is unchanged.